The leaderboard menu screen picks its starting board and its heading with bare numbers: 0 to 4 for the classic quick-match boards, 45 to 49 for the party ones, and 5 and 6 for the arena streak boards. Nothing on the screen says which board each number means. If the leaderboard indices are ever renumbered, this screen silently opens the wrong board or shows the wrong title. The screen should refer to leaderboards by name, the same way the leaderboard manager does, while behaving exactly as it does now.

Right now the screen decides its first entry from `Global.LastMatch`. If there was a last match, it checks `MatchType` (301, 501, Around the Clock 10 and 15, Cricket) and `IsParty`, then calls `OnSelectEntry` with a literal index. Otherwise it falls back to `OnSelectEntry(0)`. Later a `switch` on `selectedVerticalEntry` maps the same literals, plus 5 and 6 for the arena boards, to heading strings. A comment notes that indices with no case keep the previous title. So the same numbers live in two places on this screen and are repeated a third time wherever `LeaderboardManager` defines its boards.

`LeaderboardManager` already exposes named values for these boards. These are the `ONLINE_CLASSIC_QUICKMATCHMODE_*` and `ONLINE_PARTY_QUICKMATCHMODE_*` families with suffixes 301, 501, R10, R15 and CRI, plus `OFFLINE_ARENAMODE` and `ONLINE_ARENAMODE`. The fix is to use those names in both places, so the screen follows the manager if the indices change. I considered a local enum or a lookup table keyed on match type, which the nested if/else almost asks for. But that would add a second source of truth instead of removing one, and it would change the shape of code that works. Direct substitution keeps the control flow as it is.

The `switch` needs care. C# case labels must be compile-time constants, so the manager's members have to be `const`, not `static readonly`. I still need to confirm that in `LeaderboardManager` before relying on it. The values must also be distinct. Two names that resolve to the same number would be a duplicate-label compile error rather than a runtime surprise. That is a useful guard, but only if the names map to the numbers I expect.

The mapping itself has to stay exact. Classic 301, 501, R10, R15 and Cricket must be 0, 1, 2, 3 and 4. Party 301 through Cricket must be 45 through 49. Offline and online arena must be 5 and 6. The fallback when there is no last match must stay classic 301. I'll check each pairing against the manager's definitions. Swapping R10 and R15, or Cricket with a Round-the-Clock board, would compile cleanly and show the wrong board. The `switch` labels do not follow numeric order, so each one needs checking by name, not by position.

While I'm in this file, the `origin` vector in the draw code casts `ScreenManager.Font.LineSpacing / 2` to float. The cast applies after the integer division, so it does nothing that the implicit int-to-float conversion into `Vector2` doesn't already do. I'll drop it. The result is the same truncated half line spacing, so the logo and text positions do not move.

For testing, the important thing to pin down is that behavior is unchanged. For each match type, with party both on and off, the entry selected on open should match what it is today, and with no last match it should be the classic 301 board. For each named board, the heading should match its current string. I'll also check an index with no case, to confirm that the previous title is still kept. A quick check that the manager's constants equal 0–6 and 45–49 would catch any later renumbering that breaks this screen's assumptions.